Two wizards offer the wrong layers. Point intersection's second layer list shows only point layers, though it should also offer line layers. Points to rectangles lists every map layer, not just point layers. Each list should offer exactly the geometry its wizard asks for.

In LayerListers, two delegates ignore the filter their callers pass. GetFeatureLayers always calls MapLayers.Names with esriGeometryPoint, so any caller asking for lines still gets points only. GetLayerNames always calls MapLayers.Names(""), so a caller asking for points gets every layer. The wizards probably already name the geometry they want, and the filter is simply dropped. Many sibling delegates, such as getFeatureLayersByType and GetLayers, already forward the filter to MapLayers.Names. So I'll make these two do the same, rather than add new listers or hard-code a geometry per wizard.

Forwarding changes results for any other caller of these two delegates that passes a different filter. I still need to check each one. Any caller that passes an empty or missing filter and relies on the old fixed result could now get something different. The old code passed "" to Names, so "" is a value Names accepts, probably meaning all layers.

The test should open PointIntersectionWizard, choose "wells" in cmbLay, then check that cmbLay1 includes the line layer "streets" but not "zones". It should also check that PointsToRectanglesWizard's cmbLay lists exactly "posts" and "wells", in that order.